Using a booster such as a Herb (hp+100) saves the lowered count in the item list, but the player's raised HP is not kept. After a restart the herb is gone and the gain is lost. Both should be stored together so a booster is never wasted.

The storage test sets PlayerHp to 500, as after a floor's fights, and uses a Herb. After a restart it checks only that ItemListData10 holds one fewer herb. So the item list is written when a booster is used, but the player's stats probably stay only in memory until some later save. A quit in between keeps the item loss and drops the HP gain. The fix is to save the player's data at the same point where the item list is saved. I prefer that to waiting for a general save elsewhere, because the two writes belong together. Saving just one of them leaves the save file out of step.

The test gets a new name that says the player is saved too. After the restart it reads PlayerPrefs.GetInt("PlayerHp") straight from storage and expects 600. Reading storage directly, rather than the in-memory value, shows the HP really reached the save. I still need to check which other booster effects, such as other stats, go through the same path. They should be saved the same way.